The info buttons on the technical screen (noise criteria, reverberation and outlet type) open the information window on a help page from the html folder under the application base directory. The page path is built by plain string concatenation. That relies on the base directory ending in a separator. When it doesn't, the path comes out malformed and the help page fails to load. The help should open reliably however the base directory is reported.

Each of the three info click handlers, btnNRNoiseInfo_Click, btnReverberationInfo_Click and btnOutletTypeInfo_Click, builds a path with AppDomain.CurrentDomain.BaseDirectory & "html\...htm". It passes that to frmInformation.htmlInformation.Navigate and then shows the dialog. The joined path is only right if BaseDirectory ends with a backslash. That usually holds, but it is an assumption. frmInformation's htmlInformation is also becoming an HtmlView.HtmlTextView instead of a WebBrowser, so probably it helps to hand Navigate a cleanly formed path rather than rely on lenient parsing.

I'll use IO.Path.Combine(BaseDirectory, "html\xxx.htm"). It adds a separator only when one is missing. It is a smaller, more local fix than adding a shared helper or changing how BaseDirectory is read. The relative part still carries its own backslash. Path.Combine leaves that alone, which is fine on Windows. The relative part must not start with a separator, or Combine would discard the base. These don't. The comment that help pages ship in an html folder stays true. A test could check that each button navigates to a path ending in html\<page>.htm, rooted at BaseDirectory, with exactly one separator at the join.